Clean up small code-quality warnings in the ListView tool class. It has an outdated comment, an unused dialog-result variable, and a redundant assignment in the HTML export. The aim is to quiet compiler and analyzer noise and make intent clear, with no change in behavior.

Three small issues sit in the class. The comment above the `printOpt` field refers to "tLrView", which is unclear and no longer describes anything. It should just say the field holds the print options of the ListView. In `ShowExportProperties`, the result of `frmOpt.ShowDialog()` goes into `dR`, but nothing in that method reads `dR`. That is probably what produces an unused-variable warning. I'll call `ShowDialog()` without keeping the result. The dialog still opens modally, as before.

In the HTML export, `currentColor` is set to `Color.White` and then straight away overwritten with `exportOpt.HtmlBackColorEven` before anything reads it. Setting it to `HtmlBackColorEven` at the point of declaration gives the same value when the row loop starts, so the alternating row colors do not change. `newColor` stays declared without a value, as it is now. No other code needs to change. A useful check is that an HTML export still starts with the even-row color and alternates as before.